The code that loads the selected possible fields and the selected unique fields for adding assets reads the configuration record by a bare number, 32. The possible-fields loader also has parameter and local names ending in a stray "2", while its sibling method uses plain names. A reader cannot tell which configuration entry 32 means, and if that entry's ID ever changes, the two lookups break without warning. The wanted outcome is the same behaviour, with the record ID taken from the named configuration value for adding assets and with clean names.

Right now LoadSelectedPossibleFields takes configProject2 and assetsProject2 and keeps MultiChoice_fAddAssetNF2 as a local. It looks up the AddAssetsFields field definition and fetches record 32 from configProject2.Records with GetRecord(32, false). It then reads the multi-choice values and keeps each field ID that exists in the assets project as a FieldSimple, with no duplicates. The unique-fields loader after it does the same with AddAssetsUniqueFields and also hard-codes 32. Both lookups depend on a number that nothing ties to the configuration scheme. The "2" suffixes seem to have no purpose, and the method is harder to read next to its sibling, which already uses configProject.

My fix is to replace both literals with (int)MqCenCore.ConfigurationItem.ConfigurationData.AddAssets and to drop the "2" from the names. The field lookups already go through MqCenCore.ConfigurationItem.DtsFields, so taking the record from the same ConfigurationItem area keeps the lookups consistent. I keep the change small and do not pull the shared GetRecord call into a helper, because the two methods differ in which field they read and which settings list they fill. The renames touch only the parameters and locals of this private method. Its callers pass arguments by position, so they probably need no change, though that is worth a quick check.

The key risk is that ConfigurationData.AddAssets must equal 32. If it doesn't, both loaders silently read a different record and return empty or wrong lists. I need to confirm the enum value before relying on it. There is no null check on the returned record, so a missing record still fails the same way. A test should load a configuration project whose add-assets record has known AddAssetsFields and AddAssetsUniqueFields selections. It should check that SelectedPossibleFields and SelectedUniqueFields hold exactly the existing asset field IDs with their captions, with no duplicates.